The delivery-saving code in EntryPanel is hard to follow because its names don't match what the fields and methods do. activeTab is really the stock location. lastClickX and lastClickY are really print counters. The "detail" panel and "2" boxes are the invoice fields. discountBox, codeBox and descriptionBox are passed as rate and charge numbers, and Save and UpdateDetails say nothing about deliveries or invoices. Please rename these throughout the panel so each name says what it holds, with no change in behaviour. The goal is that the next person can review the stock and invoice logic without mapping misleading names by hand.

Today the save routine, Save(), checks every row of entryGrid for over-delivery. It then either inserts a new header or updates the one whose id is in existingId, and writes lines and stock movements in one transaction. A value called activeTab is clamped to 1..6 and then written as the header's location and used in every stock balance query and the movement log. So it is a stock location, not a tab. detailPanel2.Visible decides "detail mode", and documentNumberBox2 holds an invoice number that is allocated with GetNextInvoiceNumber when it is blank. endDatePicker feeds the invoice date, while startDatePicker is the delivery date. PrintReport and PreviewReport reset lastClickY and lastClickX before printing, so those fields work as print row and page counters, not mouse positions.

The problem is purely naming. Nothing is broken at runtime, but the names hide what the code does. I want names that match the role each one plays. Save becomes SaveDelivery, and UpdateDetails becomes UpdateInvoiceDetails, since it only rewrites the invoice-related header columns for deliveryId. The panel and box become invoicePanel and invoiceNumberBox. The date pickers become deliveryDatePicker and invoiceDatePicker. activeTab becomes stockLocation, and lastClickY and lastClickX become printRow and printPage, in that order. discountBox, codeBox and descriptionBox become rateAmountBox, extraChargeBox and rateBox, flagCheck becomes rateOnChargeCheck, and adjustButton becomes invoiceDetailsButton. I'm keeping each one in the same position in the SQL concatenations so the statements built are identical.

I'm choosing a rename over something bigger, such as parameterising these queries or pulling the stock update into a helper. I want the change to be reviewable as behaviour-neutral. Every StringTable.Get id, every column index on the grid (1, 2, 7, 8, 9, 10, 11), the Math.Round to 5 places, and the year window on line dates stay exactly as they are. Mixing a refactor of logic into a rename would make it much harder to confirm that nothing moved.

The fields shared with other partial files have to be renamed consistently everywhere: entryGrid to lineGrid, existingId to deliveryId, fullNumberBox to deliveryNumberBox. The delete path and SaveOrder also touch them, and in those files I'm renaming other cryptic members at the same time. The designer file probably declares the controls and wires handlers, so the control fields and any event subscriptions to UpdateDetails or Save need renaming there too, along with every caller. I need to check that stockLocation doesn't collide with an existing member or with a local in ShowLocation. The comments that mention Save and the "detail panel" should follow the new names.

Edge cases are about not changing behaviour. The order printRow = 0 then printPage = 0 must mirror the old lastClickY then lastClickX. The clamp must still rewrite stockLocation itself so later queries see 1. The comparison on deliveryId < 1 still decides insert versus update. mode = 5 and deliveryId are still set only after the commit. invoiceDetailsButton is still shown after the connection closes.

For tests, I'd pin down the existing behaviour before and after the rename:
- an out-of-range location is saved as 1;
- a first save inserts a header, and a second save updates the same id rather than inserting;
- a row where the quantity exceeds the outstanding amount blocks the save with nothing written;
- a blank invoice number is filled with the next number padded to four digits;
- the stock balance drops by the delivered quantity at the chosen location;
- printing starts from row and page zero each time.